In the bull management form, the local flag in `EstanTodosLosDatosValidos` is misspelled as "toRetorn". It should read "toReturn" so the name is clear and consistent for anyone maintaining the validation logic. The method must behave exactly as it does today.

`EstanTodosLosDatosValidos` gets the view model with `ObtenerVM` and clears the error on `deNacimiento`. It then checks `Validaciones.ValidarFecha(vm.FechaNacimiento)`. If that check fails, it sets the message "La fecha de nacimiento no puede ser superior a hoy." and sets the boolean to false. The flag starts as true and is returned at the end. The only problem is the typo "toRetorn". It is a private local, so renaming it touches only its declaration, the assignment inside the if block, and the return. Nothing outside the method can refer to it.

I am keeping this a pure rename. I could also restructure the method, for example by returning the validation result directly, or by dealing with the unused `fechavalida` cast from `vm.FechaNacimiento`. Either would mix behaviour or cleanup questions into a cosmetic fix, so I am leaving them out. There is no behaviour to test. The form should still compile, and an invalid future date should still show the error and block the save.